Two comments in this code, on the reflection lookup of Paratext's MegaMenuButton type, end with a reference to an external bug-tracker ticket ("FB#14572"). That ticket number means nothing to readers of the code. I want the comments to say only what the code does, without the tracker reference.

Two places in this class use reflection to reach Paratext.Base.ParatextWindows.MegaMenuButton in the ParatextBase assembly, so the application menus can be closed on demand. One is the method that returns early when _disabled is set. The other is IsApplicationMenuOpen, which throws NotImplementedException under Xpcom.IsDotNet and returns false when the type isn't found. Both carry the same comment, and it ends in "FB#14572". Anyone without access to that tracker can't follow the reference, and the comment reads fine without it.

I'll drop only the ticket suffix and keep the rest of each comment word for word. The reflection calls, the null checks and the return values stay exactly as they are. Only comments change, so nothing needs a new test. This ticket tag probably shows up in other files as well, and I'll clean those up in the same way.